Business objects build their field lists by calling the field manager's "create" method once per column each time LoadFields runs. The field manager is moving to a lookup-style entry point for field metadata, and every business object, including this one with its KEY_COLUMN, TRAN_ID, amount and VAT columns, has to move with it so the project builds and behaves consistently. Each object should still end up with the same fields, in the same order, with the same types and the same key flag. Field metadata should come from one consistently named place across all business objects.

Right now LoadFields starts a fresh FieldCollection list and fills it by calling GARRERIAMain.FieldManager.CreateFieldInfo once for each of nine columns. KEY_COLUMN is a string field and the only one marked as key. TRAN_ID, DESCRIPTION, ACCOUNT_ID, JOB_ID and TRAN_NO are strings, TRAN_DATE is a date, and AMOUNT_ORIG and VAT_TAX_AMOUNT_ORIG are currency. The name CreateFieldInfo says a new descriptor is made on every call. The field manager's entry point is becoming GetFieldInfo, which probably means a lookup that may return metadata it already has. The exact semantics need a check in the field manager itself.

The fix is a mechanical rename at each call site. The table name, column names, DbType values and key flags all stay exactly as they are. I could keep a CreateFieldInfo wrapper on the manager so this file compiles untouched. But the sibling objects being converted (the shared Acc object with the same columns, Payment_Balance, and the ledger register object) all call the new name directly, and keeping two names for one operation invites drift. So I change every call here to GetFieldInfo rather than mixing the two names.

If GetFieldInfo does return reused instances, two objects that share a table name would get the same FieldInfo back. Anything that mutates a FieldInfo after LoadFields could then leak across objects, and that needs a look. The key flag argument also matters: a lookup keyed only by table and column could ignore a different isKey on a later call. Here the values match the sibling object's definition, so this probably does not conflict. Other business objects not converted yet must be found and updated, or the build breaks if CreateFieldInfo disappears.

A test should load this object and assert nine fields in the original order, with the same names and DbTypes, and with KEY_COLUMN as the only key. It should also call LoadFields twice and confirm the collection is rebuilt, not appended to, with equivalent field metadata.